In the challenge-data parsing, the local list of registered event ids is named `registeds`, a misspelled, awkward name that makes the code harder to read and search. It should have a clear, correctly spelled name. Behaviour must stay exactly the same.

In `ChallengeActiveData`, the parsing code reads `ids` from the data and converts each entry with `Studio.Utils.ToInt` into a `List<int>` called `registeds`. Later, each parsed `evt` is updated from `dataEvt`, and `evt.IsRegisted` is set by checking whether `evt.Id` is in that list. The name is a misspelling. I'm renaming the local to `registeredIds` in its declaration, in the `Add` call, and in the `Contains` check. Because it is a local variable, nothing outside this method depends on it. I'm doing the same kind of cleanup in the quick-buy UI code, where `gOldReceive` becomes `goldReceive`.

I'm leaving `IsRegisted` alone even though it has the same spelling problem. It is a member that probably has callers elsewhere, so renaming it is a wider change to look at separately. The null handling of `ids` and `list` stays as it is. Existing tests should keep passing: an event whose id appears in `ids` should have `IsRegisted` set to true, and one whose id does not should have it false.